Parsing a section throws, and the whole switch is skipped, when the XML document has no qysdsyddhndnssbbblFrom/zsfsDm node or the document is null. Sections that don't depend on that value should still parse. When the node is present, HDZSFS should be set as before.

Right now, before the switch on name, the method does xd.SelectSingleNode("qysdsyddhndnssbbblFrom/zsfsDm").InnerText unconditionally. SelectSingleNode returns null when the node is missing, so reading InnerText throws a NullReferenceException. A null xd fails the same way. That happens inside the try, so none of the cases run, even ones that may never need zsfsDm. I'll look up the node only when xd is non-null and assign HDZSFS only when the node exists.

When the node is absent I leave HDZSFS alone rather than clearing it. The comment says a section parsed earlier in a call sequence can depend on this static value persisting, and B100000_3 reads it to decide which fields to fill. Overwriting it with empty would break that. I'll update the comment to say "when present".

Tests should cover three cases. With a document missing zsfsDm, parsing completes and keeps the prior HDZSFS. With a null xd, we reach the switch without a NullReferenceException at the zsfsDm lookup. With a document that has the node, HDZSFS takes its text. Whether each case then copes with a null xd is something I still need to check separately.